Message IDs in the reader's state-machine handlers are written as bare numbers, such as 30035, 30042, 20050 and 30002, passed straight to setMsgHead. Readers cannot tell which request each number is without looking it up. A mistyped digit would compile and quietly send the wrong message. The same IDs are also repeated as raw numbers in the init code, the OCR and IC-card handlers, and the dispatcher's switch. Each message ID should have one shared, meaningful name used everywhere. The values on the wire must stay exactly as they are.

In this handler file every outgoing message gets its ID from a numeric literal. F0660 builds a request with setMsgHead(30035). The smartphone-result handlers pick between 30035 and 30042 depending on whether mTransactionData.authResult is FAILURE. The eject and left-behind paths send 30035 and set processingEndCheckSPFlg. The timer and PIN-cancel paths send 20050. The success branch that shows StaffVisual sends 30002 and then starts the DO buzzer. Nothing but a nearby comment tells the reader what each number means, and the comments do not always name the message.

The same numbers appear across the project. The init code sends 10000 and later 30018. The OCR and IC-card handlers send 20003u, 30002u, 40000u and 40001u. The main dispatcher maps incoming IDs such as 10001, 30003 and 20006 to DEF_MEVT events in a switch. Because each place writes its own literal, the sender and the receiver of a message are never tied together. A typo in one place would still compile. So I want a single set of named IDs on CommMessage, and every call site should use them.

I am putting the names on CommMessage as DEF_MSGID_* members, not as local constants in each handler class. CommMessage is the type every thread already uses to build messages. It already carries nested definitions such as DisplayID. Keeping the IDs there puts them next to setMsgHead. For this file that means DEF_MSGID_STOP_MONITORING_SP_REQ for 30035, DEF_MSGID_SP_LEFT_BEHIND_REQ for 30042, DEF_MSGID_OPERATION_END for 20050 and DEF_MSGID_ICCARD_CHECK_REQ for 30002.

They have to be true compile-time constants, not static readonly fields, because the dispatcher uses them as case labels. Their type also needs to fit both uses. Some call sites pass uint literals like 20003u to setMsgHead, so the constants probably need to be uint, and the switch expression's type has to accept them. I still need to check what that switch expression is. Each constant must carry exactly the old numeric value. Some comments here still cite the raw numbers, such as "message 30035 is still sent below" and "sends 20050 straight away". Those remain accurate because the values do not change, though they read less cleanly next to the names.

This change affects naming only. The control flow stays the same, including the FAILURE branch, the isSPEject check and the place where processingEndCheckSPFlg is set. The other files switch to the shared constants at the same time: the init-request and check-mode sends, the OCR and IC-card handlers, and every case label in the dispatcher. Each constant's name must match what its ID actually means in the protocol. The literals give no hint of meaning, so I need to check each name against the protocol's own ID list rather than against nearby comments. I should also search for any remaining bare message-ID literals I have missed.

A test should pin each DEF_MSGID_* constant to its previous number, at least 30035, 30042, 20050 and 30002 from this file and the IDs used in the dispatcher. It should also drive the smartphone-result paths with FAILURE and non-FAILURE results and check that the message head still carries 30035 or 30042 respectively. The cancel path should still produce 20050.